When the GarroRio plugin runs against a part that already exists in the model, it adds a new part rather than updating the existing one. This leaves duplicates in the model. Running the plugin should update the existing part's properties in place.

In two places the plugin fills in MA8's assembly start number and class from _Data and then calls MA8.Insert() before writing the PRODUCT_CODE, PRODUCT_DESCR and PRODUCT_WEIGHT user properties. The problem is that MA8 here refers to a part that is already in the model. Calling Insert on it creates a second object instead of changing the first, so every run adds another copy. I'll replace Insert with Modify in both branches and correct the comment to say the part is being updated. Both blocks have the same structure, and fixing only one would leave the other producing duplicates.

The SetUserProperty calls after it can probably stay as they are, as long as MA8 still points at the existing object once Modify runs. I still need to check whether MA8 could ever be new on either path, because Modify would fail on an object that hasn't been inserted. A test should run the plugin on a model that already holds the part and check two things: the part count stays the same, and the existing part ends up with the new start number, class and user properties.